The ping code in the admin console protocol is hard to read and review. The code that starts the ping threads, the check that skips 0.0.0.0, and the per-thread ping worker all keep redundant local copies and temporaries, and some names say the opposite of what they hold: a loop index called pingCnt, an address byte sum called nRetCode. I want this code to read plainly so future changes to ping handling are easier to trust. Results, log text, return codes and threading behaviour must stay exactly as they are now.

The thread-start path in Ping copies pingDataArry into a local wkPingDataArry three times: once before the null-or-empty guard, again before the do/while that calls pingThreadArry[i].Start, and once more on every pass through the loop. Nothing in the code I'm changing reassigns pingDataArry between those copies, so each copy just reads the same array again. I want to drop the local and use pingDataArry directly in the guard, the Start call and the loop condition. The empty-array early return stays, and so does the extra 0 < Length check before the loop. A do/while needs that check and it costs nothing. If pingDataArry turns out to be a ref parameter, I should confirm nothing in the loop could change it underneath. From the lines I'm working in, nothing does.

In the method that rejects the unspecified address, the byte loop uses pingCnt as an index and nRetCode as the sum of the address bytes. Both names mislead, because nRetCode is never returned and pingCnt counts no pings. I'll rename them nByteIndex and nAddrSum and fold the temporary byte b into the addition. The logic stays the same: GetAddressBytes, sum every byte, and return 2002 if the sum is zero. Since every byte is non-negative, that sum is zero only for an all-zero address, and that holds for IPv4 and IPv6 alike. I'm not changing that test. An array of length zero still leaves the sum at zero.

The worker thread has similar noise. nWkIcmpState only carries pinger.m_nIcmpState into pingData.IcmpState, so I'll assign it directly. The cast in ((IDisposable)pinger).Dispose() is unnecessary if pinger's type exposes a public Dispose. It probably does, but I should confirm the type behind pinger (it has m_nIcmpState, so it isn't the framework Ping) to make sure the direct call resolves to the same method and isn't an explicit interface implementation. If it is explicit, I keep the cast.

In the catch block, exceptObj and a hand-built object[] param exist only to feed string.Format. I'll pass AcCommon.ConvertIp.ToString(pingData.IpAddr) and e.Message as direct arguments. That binds to the two-argument overload instead of the params-array overload, but the formatted text is the same, because "{0:s}" and "{1:s}" on strings produce identical output either way. With exceptObj gone, its declaration at the top of the method goes too. The semaphore wait, mutex handling, the 200 result assignment and the finally block stay as they are.

No other file should need to change, since every name I touch is local. For tests, I want to pin down a few cases. Ping with a null or empty array returns without starting threads. With several entries, each PingData gets handed to its own thread. The address check returns 2002 for 0.0.0.0 and for the IPv6 unspecified address, and it does not reject an address like 0.0.0.1. A pinger that throws still logs the "Ping Start." line with the IP and message and leaves Result at 2001 and IcmpState at -1.